The troop panel (UIBudui) can throw and leave the UI half-broken in two cases. One is when it opens on a layout where the detail panel is not assigned. The other is when a refresh finds that the remembered slot was emptied and no other filled slot is left. In both cases the panel should open or refresh without errors.

In Init, m_kPanelDetail.gameObject.SetActive(true) runs without a check, so a layout that never wires m_kPanelDetail gives a null reference before the other panels are set. I'll guard only that call. I won't guard m_kObjDetail or the other panels, because I don't know that any of them can be missing, and a blanket set of null checks could hide real wiring mistakes. Whether the other fields are always assigned still needs a look.

In the refresh path, when the remembered slot has been emptied, the code calls GetNextIndex(1) and then indexes m_nGuidList with the result. If no filled slot remains, GetNextIndex probably returns a negative value, and indexing with it throws. I'll return early when the index is below zero. I also need to check what m_nCurSelectIndex and m_nGuid should hold after that return.

Tests should cover two cases: Init with m_kPanelDetail unset, and a refresh after the last filled slot is emptied.